On Linux under Mono the viewer has two problems. When it opens a folder to step through logger files, it misses files whose extension is upper-case, such as ".DL4", even though the code comment says any case is accepted. And the printed report comes out wrong: the title, text box, copyright line and graphs land in the wrong places or collapse, because the page layout gets no usable printable area. Both need to work on Mono as they do on Windows, so users there can browse all their logs and print readable reports.

Right now the file list is built with Directory.GetFiles(strPathOnly, "*.dl*"), and the comment above it says this matches any extension starting with "dl" in any case. That is true on Windows, where the file system ignores case, but Mono on Linux matches the pattern case-sensitively. So a folder of ".DL4" files gives an empty or partial list, and CurrentFileInx and the Previous/Next selection have nothing to work with. Mixed-case names like ".Dl4" fail too.

I want to list every file in the folder and keep those whose Path.GetExtension begins with ".dl", compared with StringComparison.OrdinalIgnoreCase. That gives the same result on both platforms, because the case rule lives in my code and not in the file system. A second GetFiles call with "*.DL*" would also suggest itself, but it still misses mixed case and returns every file twice on Windows. One catch: the new test looks only at the final extension, so a name like "x.dl4.bak" that the old wildcard probably matched on Windows is now dropped. That seems right for logger files. Extensions like ".dll" still pass, as they probably did before. The Sort call after it and its comment about zero-padded names stay the same, and the comment above the listing should now say "keeps" rather than "matches".

The print handler bases everything on e.PageSettings.PrintableArea. It centres the title on its Width, sets the copyright line and the text-box height from its Height, sets the plot width from its Width, and subtracts its Top and Left from the 50-unit half-inch margins. Under Mono that rectangle comes back 0 by 0. So the title offset goes negative, the copyright line moves up to the top, and rectHeight and rectPlotWidth go negative. That is why the report is a mess.

The fix is to read PrintableArea once into a local. When IsEmpty is true, I use e.PageBounds instead; it converts to a RectangleF with no extra code. PageBounds starts at the paper edge, so its Top and Left are zero, and the "50 minus offset" margins become a plain half inch from the edge. That matches what the existing comments say the layout is for. I'd rather have one local that every calculation reads than patch each PrintableArea access with its own check. There are several of them (rect, rectCopyrightInfo, rectReportTitle, rectReportTitleFrame, and the Top/Left adjustments), and one missed spot would put a single element in the wrong place. When Windows returns a real PrintableArea, every value is the same as before. A short comment should explain why the fallback exists.

Edge cases: a printer that reports a zero-width but non-zero-height area also counts as empty and falls back, which is better than a half-usable rectangle. PageBounds ignores the hard margins, but the half-inch layout margin should clear most printers' non-printable edges. Nothing outside this method reads PrintableArea for this layout, as far as I know, though the preview path still needs a look.

Tests should cover these cases. A folder with ".dl4", ".DL4" and ".Dl4" files plus unrelated files yields exactly the logger files in sorted order. Page setup with an empty PrintableArea produces a positive text-box height and plot width, and a copyright line near the bottom of the page bounds. Page setup with a real PrintableArea gives the same coordinates as before.